The ribbon's contextual-tab rules lookup opens registry keys to find the installed UI language and any vertical language information, and it never releases them. Each run leaks a registry handle. Once the needed value has been read, the keys should be released promptly.

At present the code opens the InstalledUILanguages subkey under the product's machine registry root and reads its default value into prodCultCode. Later it reads the default value of verticalLanguageInfo, but only when that key is non-null. Neither RegistryKey is ever closed, so the handles stay open until the finalizer runs, if it ever does. Each time this runs, a native handle leaks. The fix is to call Close on each key as soon as its default value has been read, because the string we keep does not depend on the key staying open.

I could wrap both keys in using blocks. That would be sturdier, since it also releases the handle if something throws, but it means restructuring the surrounding code. A direct Close right after each read is the smallest change. For verticalLanguageInfo, the Close belongs inside the existing null check, so a missing key is never touched. productKey gets no null check before the read, which is not what this fix is about. Opening the same path where it is absent would already fail on GetValue, before Close is reached. A test should confirm that the language string and the vertical values still come through unchanged after the keys are closed.